Refreshing the account's transfer data can deadlock. The transfer request is sent to the tallelio client while this object's account lock is held. The client's reply handler comes back in and needs that same lock. The refresh should request transfer data without hanging when a reply arrives.

Right now, inside the `_accountSynchronization` lock, the code builds a new `TransferDataRequest`, stores it in `_transferDataRequest`, wires up `transferDataRequest_TransferHandler` when `_canUpdateFreeFunds` is set, and calls `_tallelioClient.AskTransfer` before releasing the lock. The client probably runs the reply handler under its own lock, and that handler takes `_accountSynchronization`. So one thread holds ours and waits for the client's lock, while another holds the client's and waits for ours. That is a lock-order inversion, and it can hang.

I'll keep the request construction and handler wiring under our lock, capture the request in a local, and call `AskTransfer` only after the lock is released. The local has to be null when `_canUpdateFreeFunds` is false so nothing gets sent. The local still holds the same request even if `_transferDataRequest` is replaced afterwards. The handler itself needs a look to confirm it tolerates a reply that belongs to an older request. A test should have the reply handler fire synchronously from inside `AskTransfer` while it takes the account lock, and check that the refresh completes without blocking.